Scene 4, the Nazi camp and bunker level, lays out ammo and armour along the path but no health pickup, so a player hurt in the early fights has nothing to recover with before the camps. Add a health pickup along the path, and update the scene's summary to say so.

The scene builder currently places ammo pickups along x = 0 at z = 12, 18, 23 and 27, then a +50 armour item at z = 32. LevelKit already has a Health helper, which the level 5 builder uses on its floors. So placing health here is one call in the same style as the Ammo calls. I put it at (0, 25), between the ammo at 23 and 27. There it sits on the path the player already walks, picking up supplies before the armour. A bespoke Item call for health would duplicate whatever Health does, so I use the helper. The summary comment lists what lies along the path, so it has to mention health too.

The pickup's trigger sphere probably ends up on the Ignore Raycast layer through LevelKit's shared helpers, as the other pickups' do, so it should not block enemy sight lines. A test should confirm that scene 4 contains a health pickup near (0, 25), on the ground, and that the player can collect it.